When a user changes a crew member's travel time or number of airports in the TORVALIX wizard, the change does not carry through to that crew's hazard answers. Listeners subscribed to those changes are never notified, so the crew's answers, likelihood and severity stay stale.

Right now the NoOfAirportRhtId and TravelTimeRhtId setters store the value and call RaisePropertyChanged. They never invoke NoOfAirportRhtIdChanged or TravelTimeRhtIdChanged, even though screens subscribe to those callbacks. I want each setter to go through Set(), which returns whether the value actually changed. When it did and a handler is attached, the setter calls AddConditionalIsDirty and then the callback with this. That is the same shape the IsSelected override uses for IsSelectedChanged, so the class stays consistent. Checking the result of Set also keeps a repeat of the same value from firing the callback or dirtying the record.

There is one catch. Loading an existing job assigns these properties from the saved answers. Routed through the new setter, the load would mark the record dirty and rewrite the answers. So the loader in the wizard has to call internal update methods that bypass the callback, and those methods need to exist on the class. A test should load an edit-mode job with travel time H1 and then set TravelTimeRhtId to H2. It should then assert that the crew's hazard answer now holds H2, L4 and S3.